Three tests in the exam-record test class each seed a fixed-deduction detail line on a card with the same long INSERT into EmployeeExamRecordDetails. Only the record ID and the year change between them, and the year is written into the SQL as a quoted date string. The copies can drift apart, the seeding is hard to read, and the date text has to be kept in step with the year of the card by hand. The seed helper should be able to add such a line from just the card and its year, so tests stay short and consistent.

Right now the Seed helper class can create a card for a year with Card(year). It also carries ExamTypeID and FixedCode for the fixed deduction. But every test that needs a card with a detail line writes the INSERT … SELECT into EmployeeExamRecordDetails itself. Three tests do this: for 2033, 2044 and 2046. Each inserts deduction 2, bonus 0 and an ExamDate of January 1 of the card's year, picking EmployeeExamContentID by the fixed code. The only real differences are the record ID and a hard-coded literal like '2033-01-01'. That literal repeats the year passed to seed.Card a line above, so the two could quietly disagree after an edit.

I want one method on Seed, FixedLine(recordID, year), that does this insert. Seed already owns ExamTypeID and FixedCode, and its Card method takes a year, so a method that takes the card and the year fits next to it. I'll give it a short summary comment saying it adds a detail line of the fixed deduction dated January 1 of the year.

I considered moving the line insert into Card with an optional flag. I decided against it. The tests create cards with and without lines side by side (withLines vs without), and separate calls keep that contrast plain at the call site.

Inside the helper I'll stop building the date as a string and pass new DateTime(year, 1, 1) as a parameter instead. The parameters shift: record ID is @p0, ExamTypeID is @p1, the date is @p2, and FixedCode moves to @p3. I have to get that order right, or the content lookup by Code would match nothing and silently insert no row. Db.Scalar is used, not a row-count call, so a missing row would not raise. Passing a DateTime also leaves the date conversion to the database driver instead of relying on a string format. I should still check that Db's parameter binding handles DateTime the way the ExamDate column expects; it probably does, since the column is a date. The inserted values (2 deduction, 0 bonus) stay exactly what the tests used before, so their assertions about totals or visible lines should not need to change.

I'll replace the three inline inserts with seed.FixedLine(withLines, 2033), seed.FixedLine(withLine, 2044) and seed.FixedLine(recordID, 2046). I should look through the rest of the test class for any other hand-written copy of this insert to switch as well.

No new test is needed. The existing three tests pin the behaviour: the card with a line must still show it (and be treated differently from the one without), and the ExamDate must land in the card's year. If any of them fails after the refactor, that points at the parameter order or the date binding in the helper.